The event handlers in the reports form are wired to controls whose names are terse abbreviations, such as btnSelAll, btnSelNotV and chkStageCurves. Some are easy to confuse, like chkBldGeneralWallDetails and chkBldWallDetails. The form's controls are getting clearer, descriptive names as part of a wider naming cleanup across the other forms. The reports form has to keep compiling and behaving exactly as before. Every button and checkbox should still reach the same handler and set the same template option, so that logo selection, section selection and the detail toggles keep working.

Today every handler in FRM_Reports is attached through a Handles clause naming a WithEvents control field: btnBrowseLogo, the chkBld* checkboxes, btnSelAll, btnSelNot, btnErase, btnSelAllV, btnSelNotV and chkStageCurves. The handlers then do simple work. One loads the logo into imgReportLogo and stores template.logoFile. The detail checkboxes copy their Checked state into the template's show* flags. The select buttons walk ModelTree or SectionListBox, and the erase button calls removeSelectedSections.

The controls are being given descriptive names in the designer side of this partial class, in line with the same cleanup in the other forms. The Handles clauses here are now stale. In VB a Handles clause must name an existing WithEvents field, so every stale reference is a compile error. Nothing fails quietly at run time. So the work is to point each Handles clause at the new field name: BrowseLogoButton, SelectAllButton, SelectNotButton, EraseButton, SelectAllVisibleButton, SelectNotVisibleButton, StageCurvesCheckedList, and the Floor, Column and Footing detail checkboxes.

I'm keeping the method names, such as btnSelAll_Click and chkBldWallDetails_CheckedChanged_1, as they are. The wiring comes only from the Handles clause, so renaming the methods would add churn and risk without changing behaviour. I'm also not switching to AddHandler in the constructor. That would change how the form is wired for no gain, and it would move binding errors from compile time to run time.

The two wall-detail checkboxes need the most care. The old chkBldGeneralWallDetails drives template.showBldGeneralWallDetails, and the old chkBldWallDetails drives template.showBldWallDetails. Under the new names these become WallDetailsCheckBox and SecondWallDetailsCheckBox. I have to map each one to its own handler and not swap them, or the two report options would silently trade places. The "Second" name only describes the control; it must stay tied to showBldWallDetails. Each checkbox handler listens to both Click and CheckedChanged, and both events must move to the new name together. The Nothing check on template stays, so events fired while the form is loading remain harmless. The empty chkStageCurves_SelectedIndexChanged handler carries over as it is.

Other parts of this form may still refer to the controls by their old names. Examples would be code that loads the template into the checkboxes, or code that reads LogoPathBox beside btnBrowseLogo. That code still needs a look, and the compiler will list anything I miss. The designer file must actually declare each new name as WithEvents, or the Handles clause won't bind. The sibling forms, FRM_SoilCodeSummary, FRM_StructuralMaterials, LayerData, FRM_Tiebacks and FRM_Helical, get the same treatment. In those, unclear short field names like mt, lvq or lbs become names like OkButton and CancelButton. I should check that CancelButton doesn't clash with the Form's own CancelButton property in those forms.

To check the work, the solution must build first; that alone proves every Handles target exists. Then I open the reports form. Browsing a logo should update imgReportLogo and template.logoFile. Each detail checkbox should toggle exactly its own template flag, with the general-wall and wall flags checked separately. The select-all and select-none buttons should affect ModelTree and SectionListBox as before, and erase should still remove the selected sections.